When the creature comes out of the box, the bow or wave greeting should depend on whether the player is actually within its sensors. It should not depend on a label setting. Today a nearby player may get no greeting, and a far-away one may get greeted at the wrong time.

After the two-second wait in the box coroutine, the code compares `_NewJSRoot._Think.CheckNingen()` against `js5PersonalSetting.LabelAttrib.Normal`. It picks the greeting poses (Ojigi, Techu001 and the rest) and turns toward the player only when the result is not Normal. It falls to idle otherwise. That test answers the wrong question. It is about how the player is labelled, not whether the creature can sense them. Since `CheckNingen` now reports a sensor zone, the comparison also has to be against `js5Think.NingensensorZone.none`.

I keep the same branch and only change the condition and the comment. I don't add a separate distance check here, because the sensor zones are probably what the think code already uses to detect the player. Any other callers of `CheckNingen` that still compare against the label enum need a look too. A test should pin down that a player in any zone gets a greeting pose with a turn toward them, and a player in zone none goes straight to idle.